When "Ultima op." reopens a saved warehouse movement whose certificate date was never filled in, the stock-movement detail view does not load the movement completely. The form should reopen such a movement in full: quantities filled in, the certificate date box left empty, and the movement type locked as it is after a normal load.

In every branch of the loader that fills the detail form, from the unloading (scarico) side to the loading (carico) side, the value is assigned straight from the record with `txtdatacert.Text = .data_certificato`. When a movement is saved without a certificate date, that field probably comes back as Nothing or a DBNull-like value instead of a string. Assigning it directly into the masked text box then probably throws or breaks the assignment, and the loader stops partway. The remaining fields stay blank, and the lock on cmbnomeclatore that the handler applies only at the end of the load is never applied.

Appending `& ""` turns Nothing into an empty string and leaves a real date string unchanged. It is the smallest fix, and it needs no per-branch null check. I apply it to all four branches in this file and to the matching assignments in the other copy of the view. The test should save a purchase with no certificate date and trigger btnultimaop_Click. It should then assert that txtqtacarico shows "1000", that txtdatacert is empty once the mask's slashes and spaces are removed, and that cmbnomeclatore is disabled, which proves the loader ran to the end.